Voice input in the dialog never applies to any field when the program runs under Mono. While the dialog is open, the fields it targets are treated as not enabled, so every voice result is rejected. Voice input should work under Mono the same way it does on Windows, while still refusing fields that really are disabled, hidden, read-only or password fields.

The permission check on a voice field rejects the target if the policy disallows the key, the control is null, disposed or invisible, the permission delegate says no, or the control is not Enabled. It also rejects read-only NumericUpDown and TextBox controls and password TextBoxes. On Windows, Control.Enabled reflects the control's own flag and its containers up to the form. Mono instead sets Enabled = false on every form behind an open dialog, including this dialog's owner. Enabled walks the parent chain, so every field on the owner reads as disabled, and the check fails for all of them.

I'm replacing only the Enabled test with a helper and leaving the rest of the check alone. On .NET it returns control.Enabled unchanged. Under Mono, detected through the Mono.Runtime type, it reads the private is_enabled field by reflection for the control and each parent, stopping before the Form. That gives the Windows meaning: a field disabled by itself or by a container still drops out, and the form's dialog-induced state is ignored. This depends on a private Mono field name, which probably needs a look if the Mono version changes. A test should pin down that under Mono an owner field is accepted while a dialog is open, and that a disabled field or a field inside a disabled panel is still rejected.